The test scene still leaves gaps that the game code trips over. The player's picture on the top bar, the profile tab and camera mode, and the company logo on the profile tab, have no objects, so code that sets them fails. The building panel shown on tapping a building has its views but no buttons to finish construction early, open the upgrade, or close it, and it sits outside the popups. Pedestrians cannot walk from a company's door to the block's far corners. The scene should match the real one in these places so that tests exercise real flows.

Right now the owners' loop names each PlayerInformation and makes the first one the player. None of the player's image fields are set: PlayerMainScreenProfile, PlayerProfileScreenProfile, CameraProfile and CompanyProfileScreenLogo. Anything that draws the chosen picture or logo onto them would meet a null. I plan to give only owners[0] these images. The main-screen picture goes under topBar and the camera picture under the CameraMode object's transform. The profile picture and the company logo go under the parent of the PlayerNameInput field, which is the profile tab. The rivals' fields stay blank on purpose, since nothing shows their pictures in those places.

BuildTouchPanel adds the TouchPanel at the root and hangs Information_ConstructBuilding under MenuManager's own transform. Each view is looked up by name through a small Find helper, and each view and text is kept if it is already set, before anything is created. Since canvas, popups and topBar are rebuilt on every Build, I expect nothing fills these fields before this method runs, so the lookups and null guards do nothing useful. I'll create the views and texts directly and drop Find. The guard on menu.Information_ConstructBuilding stays, because another builder may already have set it. The touch panel moves under canvas and the building panel under popups, which is where a pop-up belongs.

The panel also needs its buttons. A BuildingComplete ButtonEvent in the Construct view closes the panel and opens menu.BottomPanel, because the tutorial hides the bottom menu until the first building is done. A BuildingUpgrade button in the upgrade view should lead to the same upgrade panel the asset tab opens. So it copies OpenUI and BuildingImage from the ConstructOpen button. That button may not be registered yet, depending on build order, so I'll read it with TryGetValue and leave the upgrade button unwired if it is missing. Later I should check whether ConstructOpen is always built first. A BuildingClose button on the panel gets the panel as its OpenUI. I'll also make sure Press registers each of these names in Names.

For the pavements, each block's ring has a walk from the parking point to the door, but the door is a dead end. Adding walks from the door to tl and to tr connects it to the far corners. Pedestrians can then route through it, and the passenger's parking-to-door path is unchanged. The summary comment should say the path now runs past the door.

In the prefab builder, the local constants NoticeStaffFull and NoticeNoCash go away. The takeover buy button uses NoticeTakeoverCash instead, which I expect to live at class level with the other shared numbers so that the menu builders and tests can use one value. Any remaining use of NoticeStaffFull in this method still needs a look, so it points at a shared constant rather than a local that no longer exists.

Tests should pin down several things. After Build, the player's four images exist under the expected parents and the rivals' fields are null. Pressing BuildingComplete hides the building panel and shows BottomPanel. BuildingUpgrade opens the same panel as ConstructOpen. BuildingClose is registered. The pavement graph links each door to its block's top corners. A takeover with too little cash raises the NoticeTakeoverCash notice. The run should also leave Engine.Exceptions empty.